Formula fields cannot be resolved when the only compiled formula types live in the assembly built for actions and no main formulas assembly is configured. Formula lookup should also find types in the action formulas assembly, so action-triggered formulas evaluate instead of silently returning null.

Right now the resolution path bails out early with null whenever Config.FormulasAssembly is null. When it is present, it looks up the type "EvlaVia.Formulas." plus the letters-only formula name plus its Id, and if that type is missing it also returns null. Formulas compiled separately into EvlaViaCompiler.ActionFormulasAssembly are never consulted. So in a context where only that assembly exists, or where the type lives only there, the formula is never instantiated.

I'll relax the early exit so it returns null only when both assemblies are null. The type lookup will try Config.FormulasAssembly first and fall back to ActionFormulasAssembly, using null-conditional access so either can be absent. I'm keeping the main assembly first because it stays the primary source. A test should cover three cases: only the action assembly present, the type present in both (the main one wins), and neither present, which should still return null. I still need to check how ActionFormulasAssembly gets populated.